When the map set lookup fails during an element command's undo or redo, the command loses its stored map set reference. Retrying the command afterwards then fails. The stored model should be kept when the map set isn't found, and replaced only when the lookup succeeds.

Right now the command passes its own `_mapSetModel` field as the out argument to `DataExtends.TryGetMapSet`, keyed by `_mapSetModel.Id`. An out parameter must always be assigned, so the field gets overwritten even when the lookup returns false. On failure it probably receives null or a default value. The method skips adding the element in that case, which is correct. But the next Execute then reads `_mapSetModel.Id` on a lost or null model. Replaying the command is exactly the purpose of cloning `_elementItem` on each Execute, and that replay breaks after one failed lookup.

The fix is to receive the result into a local `MapSetModel foundMapSet` and copy it into the field only inside the success branch. The comment already describes the wanted behaviour: replacement happens on success only. `RemoveElementItemCommand.Revert` uses the same out-into-field form, so it needs the same change and a matching comment update. A test should run the command once with the map set missing, then again with it restored. It should check that the second run does not throw and that it adds the element to the workspace's instance.